In the lookup editor adapter, deleting all the text in a lookup field does not clear the bound value. A null selection is queued, but the commit ignores it, so the field quietly keeps its old value. Users need an empty field to mean "no selection." Listeners should be told that the selection changed to nothing. Separately, setting the automatic lookup delay (and the similar auto-search delay in the related adapter) to zero should not break the editor. It should still work, with the shortest possible delay.

Today, clearing the text sets _newSelectionSet and leaves _newSelection null. OnCommit then consumes that pending selection, but the code that writes the value and raises events only runs for a non-null selection. The result is that a cleared field returns false and the old value stays in place, as the existing comments admit. I have to tell "nothing pending" apart from "pending selection that happens to be null". Inside OnCommit, newValue is null in both cases, so I record whether a selection was actually consumed in a local flag.

When a null selection was consumed, I read CurrentSelection. I only act if it is non-null: I raise RaiseSelectionChanging from the old value to null, set the field to null through MetaField.SetValue, and raise RaiseSelectionChanged with null. If the field is already empty, no events fire. In both cases the commit returns true, because the pending selection was consumed. The non-null path stays as it is, and a second commit with nothing new still does nothing. The comments in OnCommit and in the text-handling code need updating to match.

For the timers, a zero or negative AutoLookupDelay is probably rejected by Timer.Interval. Clamping it with Math.Max(1, …) keeps the timer valid. I make the same change for AutoSearchDelay's _editTimer in the sibling adapter. Tests should check four things: clearing the text and committing sets the field to null and fires both events once; committing on an already-empty field fires nothing; a second commit is a no-op; and a zero delay does not throw.